The polygon-tracking tool and the map's after-draw handler are hard to read. Names mislead: the toolbar hook is called `hookActivator` and a polygon is called `pt`. Casts to interfaces the values already satisfy add clutter. The draw-phase check compares against a bare 32, with a comment naming the graphics phase. I want this code clearer without changing what it draws or when.

Today `OnCreate` casts the hook to `IToolbarControl` and takes its `Buddy` as the `IMapControl4`. `OnMouseDown` tracks a rubber polygon, casts the result to `IPolygon` in a variable named `pt`, stores it in `CustomProperty`, and refreshes only the foreground phase. In the other file, the after-draw handler paints the stored polygon when `viewDrawPhase == 32`, but its comment says `esriViewGraphics`. That disagrees with the foreground refresh the tool asks for. I want the check to name the phase, so I compare against `(int)esriViewDrawPhase.esriViewForeground`. This keeps the handler in the same phase the tool refreshes. I still need to confirm that this enum value is the 32 the code uses now, so the paint timing does not change.

The rest is renaming and dropping redundant casts: `toolbar` and `polygon` for the variables, no `as ISymbol` on the line symbol, no `as IGeometry` when storing, no `(ILayer)` in `AddLayer`, and no `(IGeometry)` around the `IPolygon` in `DrawPolygon`. Each of these types already satisfies the target interface, so the calls resolve the same way. The explicit casts from `object` (the hook, `Buddy`, `CustomProperty`) stay, because they are the real conversions and should still throw on a wrong hook. A check should confirm that a drawn polygon still appears on top of the layers after the foreground refresh.